The helper that adds parts to a LoadedGame layout lives on AllianceTests, so the war, shop and fight tests all reach into the alliance test class, or keep their own copy, just to set up layouts. Layout extension should come from LoadedGame itself. Then every test class can use one shared helper, and no test depends on an unrelated test class.

Today AllianceTests.Extend reads LoadedGame.Layouts. It appends the parts to the layout's spec only when that spec does not already contain them, so calling it twice is harmless. The alliance war test and the shop test both call AllianceTests.Extend. The fight test calls a Layout helper of its own, and I still need to check how that one compares. All of these helpers work only on LoadedGame's state, so the natural home for the shared one is LoadedGame. A copy per test class would not do that.

In this war test I switch the four calls over to LoadedGame.Extend. The layout strings stay exactly as they are, including the leading "-" on AllianceWar, which keeps the controller inactive. AllianceTests loses its own Extend, and FightTests moves to the shared helper through a static using. I need to make sure the moved helper still skips parts that are already present. The war test and the shop test each extend layouts before World.Reset and LoadedGame.Load, so running them again must not repeat the parts. A test should check that extending the same layout twice leaves the spec with a single copy of the parts.